Many source files in the RENRENOR project carry using directives for namespaces they never reference, such as Firebird, WebSockets, Bluetooth, SMS, SSH and PDF libraries. This clutters the files and misstates their dependencies. Each file should list only the namespaces it actually uses, with behaviour unchanged.

This file handles choosing and loading a bank statement. It builds or refreshes the state, applies it to the view model, and offers two helpers that return a ZIP path for opening or saving. Its header still imports CommunityToolkit.Mvvm, RENRENOR.Core, FirebirdSql, System.Net.WebSockets, System.Runtime.Versioning, Microsoft.UI.Dispatching and several Windows namespaces: DataTransfer, Storage, Bluetooth advertisement and Sms. None of these fits what the file does, so they are probably leftovers. I plan to keep the BankStatement, Notifications, PaymentOrders, Saga.Manager.Data, System, collections, ComponentModel, IO, Net.Http, Tasks and Pickers imports. I'll clean up the other files' headers the same way.

I am trimming the directives instead of adding global usings or suppressing IDE0005, because the aim is for each file to state its real dependencies. One edge case is attributes or extension methods that resolve only through a removed namespace. SupportedOSPlatform from Runtime.Versioning and the CommunityToolkit generators, such as ObservableProperty and RelayCommand, are the likely catches. I'll confirm neither is used here, and if either is I'll keep that import. The project may also have implicit global usings that hide gaps. The test is simply that the solution builds without new errors and behaves the same.